The DATEV converter classes import many namespaces and static helper classes that they never use. Those stale imports tie the converters to parts of the model and data layers they have nothing to do with, and they make type names ambiguous. The converters should compile cleanly with only the imports they actually need, so they can sit next to the shared DATEV base and its tests.

Right now this converter pulls in a long list of namespaces. From DataCS it imports Tools, UebergabeId and Warteschlangen. From the models it imports the Archiv, QuelldatenUnterstuetzung, KritischerWoerterabgleich, Login and Protokoll parts of GlobalRalvitixApi, plus Steuerberatungskanzlei (including its Archiv), TobikScansFresh and VisiParserModelle. It also has static imports of LogikCS.Tools.Dateien and Listen. The converter itself only seems to rely on DataCS, ZALLABEX_GLOBAL_API, LogikCS.Tools, the GlobalRalvitixApi root, Addison, Datev, Enumerations, Import.Schnittstellen, the VisualBasic FileIO parser and the System namespaces. All of those stay. The extra imports probably came along from copying between converters. They widen the set of names the compiler has to resolve. The new DatevBase will alias Land, Logging, LoginDaten and Zaehler explicitly, which suggests those names collide across namespaces. The sibling converter gets the same cleanup, including its System.Runtime.Remoting.Messaging import.

I'm trimming the imports rather than adding aliases or global usings to paper over the collisions. Aliases would keep dependencies nobody uses. The risk is in the static imports. If any unqualified call to a Dateien or Listen member is left in the file, it stops compiling, so I need to search for those calls and qualify them or confirm there are none. The same goes for extension methods that might come from one of the dropped namespaces. Runtime behaviour shouldn't change. The KonverterTests runs to be added, which check the EXTF header, the 125-column field row and the data rows in Fertig, should pin down that the output stays the same.